When notes are reprocessed from the NFC-e maintenance screen, a note issued in contingency (tpEmis 9) is only rebuilt and signed, even after the terminal is back online. It stays Status 0 and is never sent. Reprocessing should send it to SEFAZ whenever the terminal is no longer in contingency.

The maintenance screen loops over the selected notes. For each note whose Status is 0, 1, 2, 5 or 8 it calls ProcessarNFEModoSincrono and passes tpEmis = 9 as byContingencia. That flag decides whether the method sends the note or only builds and signs it. A note issued offline keeps tpEmis 9 permanently, so every reprocess treats it as still being in contingency, and the note can never leave Status 0. The real question is whether the terminal is in contingency right now, and glEmContingencia probably already tracks that. I'll pass glEmContingencia instead of deriving the flag from the note. The same per-note test sits in the serialized thread loop in ThreadsSerializadas, so I'm changing it there too, and updating the summary of ProcessarNFEModoSincrono to describe the new meaning.

There is an edge case for a tpEmis 9 note handled while the terminal is online. The XML must go out as it was signed, not rebuilt as a normal emission. I still need to confirm that ProcessarNFEModoSincrono keeps the stored XML unless the note was rejected. There is a second edge case for a tpEmis 1 note reprocessed while the terminal is offline: it will now only be signed rather than sent. Tests should pin down three things: a tpEmis 9 note with glEmContingencia false gets sent and leaves Status 0; with glEmContingencia true it stays Status 0; and the note is sent with the XML exactly as it was signed.